Closing Outlook does not fully shut the add-in down. If contact loading never got the contacts folder, shutdown fails partway through, and the add-in stays subscribed to the server's contact-name queries. Separately, unloading can leave contacts in the in-memory list, because the background loader can refill it after it has been cleared. The context-menu contact list can also hold one entry more than its intended 5000 cap. Shutdown should always detach the add-in from the server, end with an empty contact list, and the menu list should never exceed its cap.

Deinitialize first calls DisconnectEvents and UnloadOutlookContacts. It then calls Marshal.ReleaseComObject on contactItems, contactFolder and outlookApplication. Only after those does it remove ContactConnector_NotifyGetOutlookContactName and ContactConnector_NotifyGetOutlookContactNameList from DataConnectorManager.Instance.ContactConnector. When loading never obtained the folder, contactItems and contactFolder are still null, and ReleaseComObject throws on a null argument. The catch is reached before the unsubscription, so the connector, which is reachable through a singleton, keeps delegates into a torn-down add-in. The server could then still query contact names through objects that are gone.

I could null-check every release instead. But the server's queries belong to the add-in's service, not to the COM objects, and they should stop before any of those objects are touched. So I am moving the two unsubscriptions directly after UnloadOutlookContacts and ahead of the releases. I am updating the summary to explain that ordering. The releases still throw in that case, so thisAddIn is still not nulled. That stays as it is for now, but the unsubscription no longer depends on it.

UnloadOutlookContacts has a race. It calls ClearOutlookContactItems and only then aborts and joins retrieveContactThread. Between the clear and the abort, the loader can keep adding items, so unloading can leave a partly filled list. Aborting and joining first, then clearing, means nothing can run that refills the list after the clear. The loader's finally block still posts the close of the progress box on abort, so the box is unaffected. I am rewriting the summary to match the new order.

In the context-menu builder, the loop condition is contactInfos.Count <= capacity with capacity 5000. When the list holds exactly 5000, the loop runs once more and can add a 5001st entry. Changing it to a strict less-than caps the list at 5000. Skipped non-ContactItem entries still do not count, because the condition looks at the list size, not at i.

Tests should cover three cases. First, Deinitialize with a null folder must leave no handlers on the connector. Second, a folder with more than 5000 contacts must yield exactly 5000 menu entries, and one with exactly 5000 must also yield 5000. Third, unloading while the loader is mid-run must end with an empty list.